When text ends a sentence with a decimal number, as in "The price is 3.50. Pay now.", the number's decimal point is treated as a sentence break, so speech and highlighting cut "3.50" apart. A decimal number followed by a full stop should stay whole, and the full stop should still end the sentence.

Right now each dotted token is checked with double.TryParse on the raw token. For "3.50." the trailing full stop makes that parse fail. The token then falls into the else branch instead of being masked as "3#&50". The later split on '.' then breaks the number. The split pieces already come from item.Trim('.'), so only the numeric check and the replacement use the untrimmed token. I'll parse item.Trim('.') and replace item.Trim('.') in cleanText, not the whole item. That way "3.50." becomes "3#&50." and the edge full stop survives as the sentence terminator. If I replaced the whole item instead, the full stop would be swallowed and "3.50." would no longer end its sentence.

Replace is global, so any other occurrence of the trimmed number is masked too. The existing comment already accepts that. Tokens with more than two pieces still lose their later pieces, as before. A sibling block elsewhere uses the same pattern with wordsWithFullStopItem and needs the same fix. A test should speak "The price is 3.50. Pay now. It was 2.5 before." It should pin down three sentences, and the first highlight should cover "The price is 3.50.".